In the Lists control designer, the "selected lists" grid misbehaves once any stored list id belongs to a list that has since been deleted. The provider leaves such lists out of the grid, so rows stop lining up with the stored ids. Remove then drops the wrong list, and per-row links point at the wrong list. Removing a list should remove exactly that list and leave the other stored ids as they are, including those of deleted lists. Separately, the designer should also work with a custom template that omits the mode selectors or the edit link, instead of failing.

Right now the designer binds `SelectedLists` to `manager.GetListsByIds(this.selectedIds.ToArray())` and then treats a grid row's position as a position in `selectedIds`. `SelectedLists_RowCommand` turns the command argument into an index, reads `this.selectedIds[index]` and, for "Remove", calls `RemoveAt(index)`. `SelectedLists_RowDataBound` does the same with `e.Row.RowIndex` to get the id for the row's link. The comment above the binding already states the assumption: the provider must keep the requested order.

That assumption fails as soon as a stored id refers to a list that has been deleted. The provider returns only the lists that still exist, so every row after the missing one is shifted by one against `selectedIds`. If the deleted id comes first, clicking Remove on the first visible row removes the deleted id instead of the list the user clicked. The link built in RowDataBound also gets the wrong id. If enough ids are missing, the last rows could index past what the user sees, and nothing keeps the two in step.

The fix is to stop inferring the id from position and take it from the row. I'll set `DataKeyNames` to "ID" on `SelectedLists`, so each row carries its list id. RowCommand can then read `DataKeys[index].Value` as a Guid. Remove then becomes `selectedIds.Remove(id)` instead of `RemoveAt(index)`. In RowDataBound the bound item is available, so I can read the id from `((INamedList)e.Row.DataItem).ID` directly. The other obvious option is to filter `selectedIds` down to the lists the provider returned before binding. I'm rejecting it because it would silently drop the deleted ids from the saved `ListsIds` the moment the designer opens. The user never asked for that, and it changes stored data behind their back. Keeping those ids untouched is the less surprising behaviour. The list picker dialog indexes its own selected grid the same way and needs the same treatment, including its moveUp and moveDown, which should find the id's real position with `IndexOf` instead of reusing the row index.

While I'm in this setup code, I'll deal with a second problem. It dereferences `cnt.Mode`, `cnt.AllModes` and `cnt.Edit` without checking for null, so a template that leaves any of them out probably throws a null reference. I'll guard each one. The AutoPostBack setup, the event hookup and `SetMode` only run when `Mode` exists. The all-modes dropdown block only runs when `AllModes` exists. The edit link's URL, the permission-based hiding and the confirm script only run when `Edit` exists. The mode name is still computed unconditionally, because both branches use it.

Edge cases to consider. `Remove(id)` removes the first occurrence. If the same id were stored twice, it would drop the earlier copy rather than the one at that row. That seems acceptable, since duplicates have no meaning here. The data keys must still be present when the postback command fires, which probably depends on view state. It's worth confirming that the keys survive before `RecreateChildControls` rebinds the grid.

A test should store a non-existent id ahead of two real lists, confirm both real lists render in order, and remove the first real one. The saved `ListsIds` should then be the deleted id followed by the second list. Going through the picker dialog and removing the remaining real list should leave only the deleted id. That proves the stored ids and the rows no longer have to line up.